Saving an invoice stores a bill amount higher than the grid total whenever a charge 01 is present. That amount also feeds the amount-in-words and the check against the received amount. The saved bill should match the grid's bill amount, which already includes the charges.

Right now, after SetChargesAndTotal and SetAddLess, the save path adds Charges01Amt__IM_Charges01Amt to BillAmt__IM_BillAmt a second time. The grid's bill amount already includes the charges, so charge 01 ends up counted twice. That inflated figure then flows into the words, which are built from the bill less PackinCharges. It also flows into the comparison with ReceivedAmount, so an invoice paid in full can still look underpaid. The old comment also warns that running the method twice would add the charge again.

I'll drop the extra addition and trust the value those two calls produce, rather than compensating for it somewhere else. I'll update the comments to say the bill includes the charges. The GInvoice save path has the same addition and needs the same fix. When charge 01 is zero, nothing changes. Tests should check three things: a bill of 1050 with 30 packing gives 1020 in words, a received amount equal to the grid bill is not flagged as short, and saving twice gives the same bill amount.